When a new, unsaved device gets a type picked in the device detail window, its command list does not fill with that type's commands, so they are not saved as the device's own. Picking a type should show and keep the type's commands.

Today DeviceDetail loads commands through a private AddCommands helper. It builds a where string with string.Format from DeviceTypeID and the device ID, calls DataManager.GetCommandEntityList, and copies DeviceName, DeviceTypeID and DeviceTypeName onto each command. The type-selection handler only sets DeviceTypeID and ImgIco, so a device with ID 0 keeps whatever list it had. The tests repeat the lookup in their own ways: one builds another where string, the other uses a local Commands helper.

I will move the lookup into DataManager as AddDeviceCommands. It runs a query with parameters, filters on DeviceTypeID and DeviceID, orders by [Index], and sets the name fields. Setting DeviceTypeID on each command is no longer needed because the query already filters on it. DeviceDetail and both test fixtures will then call this one method. In the selection handler, when _entity.ID is 0, I clear CommandList before adding the commands, so that switching types replaces the list instead of adding to it. Then I rebind lvCMD. A saved device keeps its commands when the type changes. A test should check that a new device gets only the type's DeviceID 0 commands, in index order, carrying the device and type names.